The smart-sensor processors identify each read operation (UID, MAC, firmware, config, pump cumulative) with bare numeric command bytes, and they report errors with bare numeric codes. Because these numbers appear twice per processor, once for the start command and once for the poll request, they are easy to mistype or let drift apart. Each command ID and error code should be named once and referred to by that name everywhere, with no change to what is sent on the wire.

In the UID processor, ExecuteAsync starts processed mode with 0x0A, and OnReadyAsync then polls with BuildRequestFrame(2, 10). These are the same command written two different ways, and only a comment ties them together. The MAC and firmware processors repeat 6 and 7 with casts. The config processor uses 8. The pump cumulative processor uses 0x01. Errors 309, 322 and 138 are also written inline. Nothing in the code itself keeps a start byte and its matching poll byte the same. I plan to add a FrameProcessedId set of named IDs (UidRead, MacRead, FirmwareRead, ConfigRead, CumulativeRead) and an ErrorLvdau set (ChecksumFailed, ReadFirmwareFail, EmptyData). Each processor then uses one name in both places. A shared enum or a per-processor private const would also work, but a single shared set under Constants.Lvdau keeps the protocol table in one place.

The new names must carry values the builders accept without casts. That means byte for the frame IDs and whatever type CommandError.Code expects for the errors. If they were enum members, every call site would still need a cast, which I want to avoid. Each file gains the using for Constants.Lvdau, and the error users also need Processors.Errors. Other processors with inline IDs probably need the same treatment. A test should check that each constant keeps its old value (0x0A, 6, 7, 8, 1; 309, 322, 138), so the frames stay byte-for-byte identical.